Two problems in the sales window. First, its one-second clock timer keeps ticking after the window closes. Second, when sales are limited to checked-in employees and someone picks an employee who is not clocked in, that employee stays selected even though an error says they can't be used. Both should be fixed so the window cleans up after itself and an invalid pick does not stick.

The window creates a DispatcherTimer with a one-second interval and starts it, and DispatcherTimer_Tick updates the clock label. Nothing stops the timer. A running DispatcherTimer is held by the dispatcher, so after the window closes it probably keeps ticking and keeps the window alive. The simplest fix is to stop it from the window's Closed event right where it is started, because the timer is a local there and is not stored on the window. That is why I use a lambda instead of a separate handler.

In the employee selection handler, selectedEmployee is set from the dialog before the SalesForCheckInEmployeeOnly check. On the error branch the value stays set. I keep the previous employee and put it back on the error branch, so the earlier valid selection survives. It may be null if none was chosen before. A test should pick a valid employee, then a non-clocked-in one, and expect the first to remain selected.